EXIT inside a loop jumps to the wrong place whenever any block was opened and closed earlier inside that loop. For example, a WHILE body that contains a finished IF and then an EXIT targets the IF's number instead of the WHILE's. The program then breaks out to the wrong spot or fails to resolve the target. A plain ELSE branch of an IF also does not get its own entry point. EXIT should always leave the nearest enclosing block of the requested kind, and ELSE bodies should run when every condition fails. A fresh compile must not carry state over from an earlier one.

blockCount is a global counter that every IF, SELECT, WHILE, DO and FOR bumps when it opens, and it only goes back down when the compiler reset zeroes it. So blockCount - 1 is the number of the last block allocated, not the number of the innermost block still open. The comments even state the assumption: nesting depth and block numbers are taken to be consecutive.

That assumption breaks as soon as a block closes before the EXIT. Take WHILE (number 0) containing a complete IF (number 1) and then EXIT WHILE. The walk starts at 1, finds the WHILE right away without decrementing, and emits a jump to @while1:break, which is not the loop being exited. The same happens with sibling blocks, and with loops nested inside earlier, already closed loops. The number depends on history, not on structure.

I don't want to patch the arithmetic. No formula over blockCount can recover the number of an arbitrary open block. The natural fix is to record each open block's number next to its kind. I'll keep a second stack, blockNumbers, and push the allocated number right after each blocks.Push in blitzIf, blitzSelect, blitzWhile, blitzDo and blitzFor. For FOR, the number is the value held in defaultStepMarker. I'll pop it beside every blocks.Pop. A stack of pairs would also work, but blocks is cloned and popped in several places already, and a parallel stack leaves that code alone. In blitzExit, num becomes a depth counter that starts at 0 and goes up once per block passed. After the walk I read blockNumbers.ElementAt(num). Stack enumeration goes from the top, so index 0 is the innermost block, which matches how the walk counts. ElementAt needs System.Linq in scope, so I need to check that it is imported. The stack cleanup each passed block emits stays as it is.

The two stacks must stay in step. Any early return between a push and its pop would make them diverge, so I need to check each block parser for such paths. If a parse error leaves them unbalanced, the compiler reset has to clear blockNumbers along with re-creating blocks and zeroing blockCount. That change goes in the reset code in the other file. Because blockNumbers is a readonly field, it is cleared there, not replaced. If no block of the requested kind is found, the existing error path inside the walk fires before ElementAt is reached, so an out-of-range index should not come up from that path.

While in blitzIf, I also see that the plain ELSE branch (the one not followed by IF) parses its body without placing the current else label. A failing final condition probably jumps to @if{num}:else{n}, and that label has no position. I'll add the target before beginScope in that branch and advance num2, as the ELSEIF path does.

Tests should pin down several cases. EXIT from a WHILE, DO and FOR after a closed nested IF or SELECT must land past that loop. EXIT from an inner loop that passes through an enclosing SELECT or FOR must still reach the right outer loop. Compiling twice in one session must work. An IF/ELSEIF/ELSE chain must run the ELSE body when all conditions are false.